Beam cast objects handle the caster's reference count backwards. Casting a beam gives up a reference to the caster, and returning the beam to the pool takes one. The caster should be held while the beam follows it and let go once the beam is recycled.

In every beam variant, the `Cast` paths pass false to the caster's counting call (`Release`, `refCount`, and some unclearly named ones such as `Resolve` or `IsFlyMod`). They either store the result in `CurrentTarget` or, in the card-driven ones, assign the caster to `CurrentTarget` first and then make the call on it. The pool-return paths (`ShowEffect`, `ReturnToPool`, `Reset`) call `CurrentTarget?.Release(true)`, or `CurrentTarget?.refCount(true)` in `Reset`. If true means "take a reference", as the fix assumes, each beam drops a caster reference at launch and adds one at recycle. That can free the caster while a beam is still tracking it, and leave the count off after the beam is gone.

I could instead flip the flag's meaning inside `Release`. Other callers probably rely on the current meaning, so I will swap the arguments at the call sites. This means true in every `Cast` overload, including the card-driven ones that use `GameFlow.Context`, and false on every return path. The null-conditional on return still skips a missing target. The comment claiming one variant "releases the caster" needs rewriting. A test should check that the caster's count is one higher while the beam flies and back to its starting value after the beam is recycled.